The input view controls are hard to read and maintain. Their backing field for the current input is called `__input`, and the private property wrapping it is `_input`. That naming makes it easy to write the field where the property is meant, and a direct write to the field skips the InputChanged notification. The audio-state check also compares `eState` against a bare `2`, so a reader has to know what that number means. I want clear, conventional names and a named signal-state comparison, with no change in behaviour.

Right now `InputView` keeps the selected input in a field named `__input`. A private property named `_input` wraps it. Its setter returns early when the value is unchanged and otherwise stores the value and raises InputChanged. The public `Input` getter reads through that property. The constructor, `SetInput` and the combo-box selection handler all assign `_input`. With names that differ only by an underscore, it is too easy to write to `__input` directly and silently skip the event. The audio-state block tests `Input.AudioInputState.eState == 2`, which hides the meaning that the input has a valid signal.

I'll rename the field to `currentInput` and the property to `CurrentInput`, and route every assignment and read through the property. That keeps one place that fires InputChanged. I'm keeping the property instead of merging it into the public getter, because `Input` is read-only for callers and the change notification belongs in a private setter. For the magic number, I'll use `(uint)SignalState.SIGNAL_OK`. `SignalState` is already used elsewhere against `VideoInputState.eState`, so this matches existing practice. I still need to confirm that SIGNAL_OK's underlying value really is 2, or the audio branch would change behaviour.

The same pattern appears in `InputViewShort` and its designer partial, and in the channel view's video-state check, so those get the same treatment to stay consistent. A test, or a manual check, should pin down three things. Setting the same input twice raises no event. Setting a different one raises InputChanged with the new input as sender. Audio format text still appears only when the audio state is OK.